The DocumentCatalogs report reports the wrong number of pages. It lists the documents in each catalog, but its page count counts only the catalogs. A catalog holding two documents, with one row per page, shows as one page when it should be two. The page count should match the rows the report actually prints.

The page-count routine calls DataMethods.glGetDBCount against "tdDocumentCatalogs DC" alone, using the clause from msGetClause. It then divides that count by the reporting page size from Settings.glGetPageSize. The report's rows are documents, ordered by fields such as D.DocumentDesc, so there is one row per catalog–document link, not one per catalog. Counting catalogs undercounts every catalog with more than one document. The WHERE clause may also refer to aliases that have no table behind them in the count query.

I will not write a separate counting query. Instead I will give the count the same FROM as the report: DC left-joined to tdDocumentCatalogDocuments DCD on CatalogID, then inner-joined to tdDocuments D on DocumentID. This keeps the count and the printed rows in step. I should still check that it matches the report's own row source exactly. One case to watch is a catalog with no documents, which the inner join to D probably drops. A test should link a second document to catalog 26100001, set ReportPageSize to 1, and assert that glGetRptPageCount returns 2 for that catalog.